The Mac paint cache item type and its members have names like txKj, hYKj, pYKj and SYKj that say nothing about what they hold or do. This makes the drawing thread's queue and the painting code hard to read and maintain. The type and its members should carry descriptive names, and behaviour must stay exactly the same.

The drawing thread keeps a static NStack of txKj items under s_QueueLock. Enqueue pushes onto it, and the worker loop pops an item and calls hYKj under s_DrawingLock. That method rasterizes the recorded commands into a bitmap, trims transparent borders and stores the result. The item holds a recorder, a resolution, a size, a CGImage and two offsets. It also exposes width and height getters and a method that either empties the item or queues it. None of this shows in the names, so I am renaming the class to MacPaintCacheItem and the members after what they are: Recorder, Resolution, Size, Image, OffsetX/OffsetY, Width/Height, EnqueueRasterization, SetImage and Rasterize.

This is a pure rename, so no logic moves. Here I only change the Enqueue parameter type, the local, the stack's element type and the Rasterize call. Every other user of the type needs the same rename: the event handler interface, the paint cache construction, and both PaintCacheItem implementations along with their command class. Names inherited from the base SWxb, such as Axxb, Cxxb and dxxb, stay as they are, since renaming them probably reaches beyond this type. A clean build and the existing paint tests should confirm nothing else changed.